When the emulator stops or fails to start for a reason that needs a data wipe, the in-flight install is not reported as failed with that wipe reason. So the data wipe dialog never gets the failure it waits for. Installs hit by such a stop should fail with the wipe reason, so the dialog can appear and the user can recover.

Today the handler for an emulator stop reads the unhealthy status and the exit code. It then goes straight into the state mutation and the crash handling. It never checks whether the stop maps to a data-wipe failure reason. In the launch-failure path, the data-wipe case sets `_interactionFailureReason` and breaks without telling the user interaction module. The failed install stays in the library, but nothing signals the interaction, and that signal is what the data wipe fix is waiting for. I'll convert the stopping reason with `EmulatorRequestResult.StoppingReasonToFailureReason`. When `IsDataWipeDialogEnabled` accepts the result, I'll fail the install through `InstallProcessFailed` with that reason and return before taking the state mutator, so the generic crash handling doesn't replace the wipe reason. In the launch path, I'll call `FailGameInstall` with the stored reason, only when `_interactionId` is set.

The uninstall path is getting the matching treatment with `FailGameUninstall`. Tests should check that a wipe-mapped stop fails the install with that exact reason. They should check that other stops still follow the old crash handling, and that a start failure needing a data wipe calls `FailGameInstall` only when an interaction id exists.